When several rows in the market watch grid are selected and dragged as one, only the current row is removed on drop. The other dragged rows stay behind as copies. Every dragged row should be moved, not duplicated, so the grid does not fill with stale entries.

Today the drop handler reads the text being dragged and casts grdMarketWatch.CurrentRow to a DataRow. It removes that single row from grdMarketWatch.DataRows and then reinserts the text if the text is not empty. This assumes the dragged rows are the same as the current row. With a multi-row selection that assumption fails, so every selected row except the current one is left in place. I will treat the whole selection as the dragged set. SelectedRows can probably hold rows that are not data rows, such as group or header rows, so I keep only DataRow instances. I collect them into a list first and remove them afterwards, because removing rows while iterating SelectedRows could change that collection mid-loop.

One edge case is an empty selection: nothing is removed, where the old code always removed the current row. Whether the drag always selects its rows still needs a look. A test should drag several selected rows, drop them, and check that no duplicates remain. It should also check that empty drag text only removes the rows.